The journal voucher list popup has several problems. The default financial-year range (1 April to 31 March) is written as day/month/year text, so on a month-first machine it shows wrong dates and searching with it fails or misreads them. On opening, the grid and totals list every voucher instead of only those in the displayed range. Deleting a voucher with the Delete key can crash when the selected row has no container. The grid is also refreshed between two saves, before the ledger postings are removed. The list should match the dates shown, work in any locale, and delete cleanly.

Right now the constructor builds the range by gluing "01/04/" to PropGetSet.CurrentYear and "31/03/" to CurrentYear + 1. btnSearch_Click then reads those boxes back with Convert.ToDateTime, which uses the current culture. That only works on a day-first locale. On a month-first culture, "31/03/2024" has no valid month 31 and will probably throw, and "01/04/2023" is read as 4 January. Building real DateTime values with new DateTime(year, 4, 1) and new DateTime(year + 1, 3, 31) and writing them with ToShortDateString puts the text in the same culture that Convert.ToDateTime reads. The round trip then holds on any machine. I considered switching to ParseExact with a fixed format. But a user typing a date in their own locale would then be forced into dd/MM, so writing and reading in the current culture is better.

The first load sets grdItem.ItemsSource to all of vm.vw_journal_main, even though the boxes show a one-year range. The grid and totals don't match what the user sees until they press Search. I'll parse the two boxes and apply the same TrDate >= from && TrDate <= to filter that btnSearch_Click uses, both bounds inclusive. The totals are computed from the items further down, so they follow the filter. The "to" bound is midnight of 31 March. If TrDate carries a time of day, entries later on that day are left out. Search already behaves that way, so I'm keeping it consistent rather than changing it.

In the key handler, ContainerFromIndex can return null when the selected row is virtualised or not yet generated. Reading row.IsEditing then throws. If the container is null the row can't be in edit mode, so treating null as "not editing" lets Delete go ahead.

The delete path also calls SaveChanges and btnSearch_Click after removing the journal row, then removes the ledger_tran_tbl rows with entity_type_id 17 and saves a second time. A failure between the two saves would leave orphaned ledger postings. The grid also reloads half-way through. I'll drop the first save and refresh so the journal rows and ledger postings go in one SaveChanges, then reload once. The `ledgr_id != null` check is always true for an IQueryable. It's harmless, so I'll leave it. The comment in btnSearch_Click about day-first locales no longer applies, so it needs rewording.

For tests, I'd run under both en-GB and en-US cultures. The boxes should show 1 April and 31 March in local format, and Search should parse them without error. The initial grid should hold only vouchers within the range, with boundary dates included. Pressing Delete with no generated row container should not throw. After a delete, both the voucher and its type-17 ledger postings should be gone, and the grid should reflect that.